Several methods in the domain and integration code assign a result to a local variable only to return it on the next line. ObtenerConsumoAnteriorPorOrdenDeTrabajo and ObtenerConsumoAnteriorPorContratoTarea do this, and so do the other consumption-summing methods. This redundant pattern is flagged by code analysis and adds noise. The wanted outcome is that each method returns its value directly, with behavior unchanged.

In the consumption methods of this class, each method filters vistaEstadoBodegaMovimientos down to the Salida movements, materializes them with ToList, then sums Cantidad into a local named cantidad and returns it. The local carries no meaning beyond the sum expression itself. It isn't reused, logged or inspected, so it is a pure "assign then return" that analyzers commonly report. I'll return the Sum expression directly in all three methods. The filtering and ToList calls stay exactly as they are. The return type is still decimal, and Sum over an empty list still yields zero, so results don't change.

The same cleanup applies elsewhere in the solution. GetUnidadMedidaTrabajoDefault and the Odoo model factories (GetUnitOfMeasureModel, GetProductModel, BuildOrdenDeCambioPurchaseOrder) return the constructed or obtained value immediately. In the Odoo factories, the typed local only upcast to the declared return type, which the implicit conversion on return handles anyway. No behavior changes, so existing tests on the consumption totals should pass unchanged. If a test is missing, one should pin down the sum for a mix of Salida and non-Salida movements and the zero result for none.